When a merge is applied, MatchTree has no place to remember its side effects: which collection items were deleted, which properties changed on objects outside the merge tree, which referer links were added or removed, and which expressions need their state refreshed. It also cannot override the foreign/local object pairing or own a base eSpace that must be released. Merges need this bookkeeping to finish cleanly.

MatchTree is a sealed partial class that implements IDisposable. It already holds the list of all matches and RootAtESpace, but it has no per-tree state for what applying a merge touches. I plan to give it that state as private fields on the tree itself, since it is split across partial files. Deletions are keyed by owner object and grouped by CollectionMetadata. Property changes outside the merge tree are keyed by object and grouped by PropertyMetadata. Added and removed referers are kept as lists of object–referer pairs. Expressions and SQL expressions that still need a refresh-state call go in a set, so each is handled once.

The two override dictionaries for foreign-to-local and local-to-foreign mapping are left null until needed, so every lookup must handle the null case and fall back to the normal match pairing. The base eSpace to dispose is optional, and Dispose probably has to release it and clear it; that code still needs a look. Tests should check that a deletion and a referer change get recorded once, that an override wins over the default pairing, and that Dispose frees the base eSpace.